The import source format definitions no longer match the rest of the code. They still pass a mapping file name and a list of expected file names, and they use source format names that no longer exist, while the export side already describes each format by a display name, a source format, the accepted file types and a mapping type. Import formats should be declared the same way as export formats, with the current source format and mapping type names, so the import code compiles again and each format carries a readable name, file-type filters and the right mapping.

Right now each import SourceFormatDetails field in this class is built from a SourceFormat, a mapping file name (MAPPING_AGS_31, MAPPING_AGS_40, MAPPING_CSV_TEST, or literals such as "mapping-gint.xml" and "mapping-logbook.xml") and a string array. For AGS and CSV that array is just an extension tag like "Ags" or "Csv". For Key Logbook, gINT and RapidCPT it lists every file expected in the provider's export, some with folder prefixes such as "Images\\". For pLog and Geodasy it holds "$"-prefixed placeholders for a file type. The export class already builds SourceFormatDetails from a display name, a SourceFormat, an IFileTypes array and an XMLMappingType. Elsewhere the enums are being renamed: SourceFormat.AGS40 becomes AGS4, AGS40_NZ becomes AGS4_NZ, and the XMLMappingType import members become ImportAGS31, ImportAGS4, ImportCSV, ImportGint, ImportGeodasy and ImportRapidCPT. Several names used here, including CSV_TEST, CSV_Custom, PLog and GEODASY, no longer match, so these fields have to be rewritten.

I am putting every import field on the same four-argument form the export side uses, so one constructor shape covers both directions. I could keep a second constructor for the old file-list form, but that would keep two ways of saying what a format accepts. The hard-coded file lists also duplicate knowledge the mapping already has. The mapping is now named by XMLMappingType rather than by file name, and the accepted inputs are given as FileType entries: AGS_FILES, CSV_FILES, ZIP_FILES, GINT_FILES, GEODASY_FILES and RAPID_CPT_FILES. IFileTypes and FileType probably come from Cydaria.HolebaseSI.Model.Common.IO, so I import that namespace.

Some formats change meaning, not just spelling. Key Logbook becomes a zip archive holding an AGS 4 file, so it takes ZIP_FILES and ImportAGS4 instead of its CSV file list. AGS 4 and AGS 4 NZ both use ImportAGS4. The custom CSV entry now uses SourceFormat.CSV and ImportCSV, the same as the plain CSV entry, and differs only in its "Custom" display name. pLog gets an empty IFileTypes array, since no file type is defined for it yet; any UI that builds a file filter from that array has to cope with it being empty.

There are edge cases to check before this lands. With custom CSV and plain CSV sharing SourceFormat.CSV, any code that picks a format by SourceFormat alone can no longer tell them apart, so I need to look at where ImportSourceCustomCSV is used. The MAPPING_AGS_31, MAPPING_AGS_40 and MAPPING_CSV_TEST constants may have no callers once these fields stop using them, so they need a look too. Any code that read the old file lists or expanded the "$fileType" placeholders needs finding and updating.

While I am editing the usings, I will remove the namespaces this file no longer needs, such as Cache, Files, UI, Diagnostics, the Data and Configuration namespaces, Sampling, Multimedia and Projects.LogFile. The compiler will tell me if one of them is still needed. The companion files need matching edits: the switch statements that map between SourceFormat and XMLMappingType, the mapping-type switch that reads the "Project" table, and the export definitions that use AGS4, AGS4_NZ, ExportAGS31 and ExportAGS4_NZ.

For tests, I want a check on each import field: its display name, its SourceFormat, its IFileTypes contents and its XMLMappingType. The cases to cover are Key Logbook resolving to ZIP_FILES with ImportAGS4, AGS 4 NZ sharing ImportAGS4, and pLog having an empty file-type array. A round-trip test through the helpers that convert SourceFormat to XMLMappingType and back would show that AGS31, AGS4, CSV, gINT, Geodasy and RapidCPT each come back to the same value.